Several methods in the text-drawing class store a result in a local variable only to return that variable on the very next line. This happens in GetTextBounds, in the two routines that build line collections through CreateLineTextE and CreateLineTextOtf, in the routine that ends by building a SizeD from the stretch factors, and in LengthB. The extra locals add noise and trip the code-style analyzer's "return directly" hint. I want these methods to return their values directly. Behaviour, signatures and results must stay exactly the same. This is a pure readability cleanup.

Today each of these methods ends the same way: it computes a value, binds it to a local (rectBounds, lines, retValue, strSize) and then returns that local. GetTextBounds calls DrawText with the final flag set to false and returns the RectD. The two line-building methods apply ClipToRectangle (inside a conditional block in the Otf variant) and ScaleTransform to the Graphics object first, then call CreateLineTextE or CreateLineTextOtf and return the Drawing.LineCollection. The stretch-measuring method disposes g and img and then builds a SizeD from stretchX and stretchY. LengthB returns text.Length. None of these locals is read anywhere else, modified, or inspected by a debugger hook. They are just redundant temporaries.

The fix is to fold each temporary into its return statement. I'm not going to rework the methods more broadly, for example by renaming LengthB or changing how the transforms are applied. That would mix behavioural risk into a change meant to be purely cosmetic. The comment in LengthB about UTF-16 code units stays, because it still explains why text.Length is the right measure.

There is one ordering detail to preserve. In the SizeD method, the disposals of g and img happen before the return. Building the SizeD from two floats after disposal is fine, because it does not touch the disposed objects. In the line-collection methods, the clip (when it runs) and scale calls must still come before the Create call, and they do, since only the final assignment changes. Argument lists stay identical, including config.FrameSizeToCharaSize for the E variant and ang for the Otf variant. Because no other file changes, I expect no callers to need updating, since no signature changes.

For testing, existing coverage of GetTextBounds and the drawing paths should pass unchanged. If I add anything, I'd pin that GetTextBounds returns the same RectD that DrawText produces with drawing disabled. I'd also pin that LengthB equals the string's UTF-16 length for a sample with surrogate pairs or Japanese text, so the semantics the comment describes stay locked in.